The code that builds the run launcher creates the virus strain screen and hands it to the launcher. A few lines later it reads that same screen back from the launcher, by field name and with a cast, just to parent the five strain buttons under it. That round-trip is fragile and hard to read. The wanted outcome is that the strain buttons are built directly on the screen object, with the launcher ending up configured exactly as it is now.

Today the setup creates the "VirusStrains" UIScreen inline inside the Set call that assigns it to "virusStrainScreen". The loop that makes Strain1 through Strain5 then fetches it back with Get(launcher, "virusStrainScreen") and casts it to UIScreen to reach its gameObject. That works only as long as Set and Get agree on the field name and the stored value stays a UIScreen. A rename or a mismatch would only fail at runtime, inside the loop, with a confusing cast or null error. The "Main" screen is already handled better: it is kept in a local and reused.

I'll do the same for the strain screen. I create it once into a local, pass that local to Set, and use its gameObject as the parent in the loop. I won't add a typed accessor on the launcher, because the local is enough and matches the existing pattern. The order of operations stays the same, and the SetVirusStrainLvl click wiring is untouched. A test should check that the launcher's virusStrainScreen is the same object that parents Strain1–Strain5, and that strainLevelsBt still holds five buttons.